In the FFMS2 wrapper, the native buffer that holds the list of output pixel formats is kept in a local named `tempint`. The name says nothing about what the block holds, which is a BGR24 format code followed by a -1 terminator, passed to SetOutputFormatV2. Please give the variable a name that says what it is, so the setup code is easier to read and maintain. Behaviour must stay exactly the same.

At present the code allocates 8 bytes with Marshal.AllocHGlobal and stores the pointer in `tempint`. It writes FFMS_PIX_FMT_BGR24 at offset 0 and -1 at offset 4, then passes the pointer to FFMS2API2.SetOutputFormatV2 together with the encoded width, height and the Lanczos resizer. It frees the block before checking the result, so the block is released whether the call succeeds or fails. The only thing wrong is the name. `tempint` suggests one scratch integer, but the block is a terminated list of pixel formats. I'll rename it `pix_fmts`, which reads as the list SetOutputFormatV2 takes.

Nothing else changes. The allocation size, the two writes, the call arguments, the free placed before the throw, and the existing comments all stay exactly as they are. The rename has to reach every use inside this method: the declaration, the assignment, both WriteInt32 calls, the call argument and the FreeHGlobal. A missed use would not compile, so the compiler catches any gap. The variable is local to this method, so I expect no other file to need changes, though a quick search for `tempint` elsewhere in the class costs nothing. A new test adds little here. The existing decode path, which opens a video and checks that frames come out as BGR24 at the encoded size, should pass unchanged.